Two command paths in the VP3300 device code return bad data. On success, one of them never passes the device's reply back to the caller. The other returns a payload from an 0x81 reply that is missing bytes. Callers need the full reply and the correct payload.

In the first send routine, the success branch returns `ret` but never assigns `response`. The caller therefore gets a success code with no reply bytes, while the failure branch above it returns `RETURN_CODE_EA_RESPONSE_FAILURE`. I'll assign `response = Data` right before returning. That matches what the caller expects and leaves the return code alone.

The second routine checks for an 0x81 header and then copies the body into `tmp`, which has length `Data.Length - 3`. The loop steps `i += 2`, so only every other slot gets filled and the rest stay zero. The fix is a plain `i++`, copying `Data[i + 2]` for each `i` below `Data.Length - 5`. The current guard, `Data.Length < 2`, lets a 2-byte reply reach `new byte[Data.Length - 3]`, which gives a negative size. I'll raise the minimum to 9 so any reply that gets past the guard is long enough. The 0x7F error branch for 5- or 6-byte replies stays the same. `Data[0]` is still read before the length check, so an empty reply still needs a look.

Tests should cover these cases:
- a successful send fills `response`
- an 0x81 reply yields every body byte in order
- a reply shorter than 9 bytes is rejected without an exception